The bridge's capture listener does not compile for the older target framework the bridge also needs to support, because it relies on newer runtime APIs. It should build and behave the same there: accepting connections until cancelled and reading each sender's data.

The accept loop awaits `_listener.AcceptTcpClientAsync(token)`, and the handler declares its buffer with `await using var memory = new MemoryStream()`. Both depend on newer APIs. The cancellable accept overload comes from a modern runtime, and async disposal of `MemoryStream` needs `IAsyncDisposable`. That is probably why this file fails on the older framework.

I'll switch to the parameterless `AcceptTcpClientAsync()` and cancel through `.WaitAsync(token)`. On the older target that probably needs a `WaitAsync` extension supplied elsewhere in the project, which I still need to check. `WaitAsync` only stops waiting; the accept itself keeps running until the listener is stopped. The existing catch around the accept has to treat the resulting cancellation the same way it does now.

For the stream, a plain `using` works: disposing a `MemoryStream` does no I/O, so synchronous disposal loses nothing.

A test should confirm that cancelling the token ends the accept loop promptly on both targets, and that a connection's payload is still fully read.